In the price/volume table of the spread matrix, changing EmptyCellsPosition reorders the empty ask and empty bid cells only in the cell list for the current layout orientation. If the user later switches orientation, the other list still has its empty cells where the old setting put them, so the table ignores the chosen position until it is set again. The chosen empty-cells position should hold for every orientation, so that switching orientation after changing the setting shows the empty cells where the user asked for them.

Today updateAllCellsCollection takes only _allCells[_layoutOrientation], the list for the current orientation. It finds the EmptyAsk cell by CellPrice and removes it, then does the same for the EmptyBid cell. It then puts them back according to _emptyCellsPosition. AlongTheEdges puts ask first and bid last. AtTheBeginning inserts bid at 0 and then ask at 0, so the list starts ask, bid. AtTheEnd appends ask and then bid. The EmptyCellsPosition setter calls this when SetLayoutProperty reports a change, and both its comment and the method's summary say that only the current orientation's list is reordered.

The bug follows from that. _allCells holds one list per orientation. The lists for the other orientations keep whatever order they had before. After a switch of _layoutOrientation, the layout reads a list that was never updated. One fix would be to rerun the reorder whenever the orientation changes. That spreads the same concern over two setters and could miss other places that read the lists. The simpler and more robust fix is to reorder every list in _allCells.Values each time the method runs. Then every list always matches _emptyCellsPosition, whatever the orientation is now or later. The body stays the same and just runs inside a loop over the values. There are only a few orientations, so the extra work is trivial.

Edge cases: the method relies on each list holding exactly one EmptyAsk and one EmptyBid. If FindIndex returns -1, indexing throws. That holds now for one list, and with the loop it must hold for every list in _allCells, so I probably need to check where those lists are built. The switch also has no default branch, so a value not listed leaves both cells removed. The loop now spreads that to every list. I am not changing it here, but it is worth knowing. Changing the dictionary's values while iterating is fine, because only the lists' contents change, not the dictionary entries.

Beyond the loop, I need to update the setter's comment and the method's summary so they say both orientations are reordered. Nothing else in this file obviously needs changing. Any code that rebuilt or re-sorted the other list on orientation change as a workaround may now be redundant and still needs a look.

A test should set EmptyCellsPosition to each listed value, then switch orientation. For each value it should check the list for the new orientation: ask first and bid last for AlongTheEdges, ask then bid at the start for AtTheBeginning, and ask then bid at the end for AtTheEnd. It should also confirm that each list still has exactly one of each empty cell after repeated changes.